Exporting companies from the company window, with a maximum size per file, has no test that drives the real screen. Someone picks the fields, a target file and a size limit, and should end up with numbered files holding at most that many records each, with every record present exactly once. That path runs through the export dialog, a progress dialog and a closing prompt, and nothing checks it end to end today. I want a screen test that exercises it with a known set of records. I also want a check that the company dialog's menu is usable once a record is loaded.

Today `FindField` walks the control tree and matches only on `Tag`, which the dialog tests use to bind fields. The export trigger in the company window is probably not tagged that way, but it shows the text "导出". So I'll let `FindField` also match a control whose `Text` equals the argument. The first control in the walk whose tag or text matches wins, and a short Chinese label is unlikely to match a field name by accident. Once a control is found, I raise its click through reflection on `Control.OnClick`. `PerformClick` is not defined on `Control` itself, and I'd rather not tie the test to which control type the window uses.

The harder part is the modal windows. `Modal.Dismissing` closes every modal form the action opens and counts them. That is fine for message boxes, but the export dialog needs real input first. I'll give `Dismissing` an optional callback that sees each new modal form before anything else happens. If the callback sets a `DialogResult`, for example by clicking the accept button, the form is left to close itself. Otherwise it is closed as before, so existing callers keep their behaviour. In the test the callback ignores anything that isn't an `ExportDialog`. For the export dialog it checks only the `FullName` row, sets `File`, sets `MaxSize` to 20 and accepts. I expect three modal windows in total: the trial notice as the list loads, the export dialog, and the offer to open the folder afterwards. I'll assert that count. I won't rely on how the trial notice decides to appear.

The export runs behind an `ExportProgressDialog`. I'll pump `Application.DoEvents` while one is open, bounded at 60 seconds so a hang fails the test instead of stalling it. After the loop I assert that no progress dialog remains. The records matter too. I'll add 25 companies under a fresh keyword, but only after the window is shown with an empty list. A displayed company page is encoded through Mono's System.Web, which swaps the test host's configuration for its own. For the same reason I'll set `window.DetailPanel.Subject` to null before disposing, so later tests never render a page of these records.

Other pieces need a look. The window or its menus probably resolve strings through `StringParserService`, so the screen test setup should register it if it is missing. The web tests unload their client domain. Once Windows Forms have run in the process, that domain's Xlib error handler would point into freed code after an unload, and the next X error would kill the test host. So that unload has to go, with a comment saying why.

The test should pin down the split exactly. With 25 records and a limit of 20, I expect `_1.txt` with 20 lines and `_2.txt` with 5, read with `Encoding.Default`. Across both files there should be 25 distinct names starting with the keyword. I won't assume any record order within or between the files. Both files get deleted before the assertions on their contents, so a failed count leaves nothing behind.

Separately, the existing dialog test gets one more check before saving. The first command under the first entry of the dialog's `MenuControl` must be enabled after `LoadData`. That catches a menu that stays greyed out on a loaded record, which the field checks alone would miss.